On the production order screen, three things misbehave. In the labour grid, any key press removes the current labour row, not just Delete, and Delete on an empty labour grid crashes the screen. Pressing Enter in the total quantity box with a quantity per load of zero crashes with a division by zero. Recording a raw material entry by load takes the component code from the wrong grid column. Only Delete should remove labour rows. Empty grids and a zero quantity per load should be ignored quietly, and the entry should carry the correct component and movement codes.

Right now gridMOMaoDeObra_KeyDown never looks at the key. It indexes into ordemProducao.Plano.CentrosTrabalho using the current work-centre row, then into MaoDeObras using gridMOMaoDeObra.CurrentRow.Index, and removes that labour. Its own comment says every key press removes the current row. So arrow keys or typing delete labour. On a cleared screen with no rows, CurrentRow is null and the access throws. The same grid on the engineering screen already checks for Keys.Delete, and it is getting a null-row check too. I want this screen to behave the same way: return early unless the key is Delete and gridMOMaoDeObra.CurrentRow is not null. An early return keeps the rest of the method untouched.

In the total-quantity KeyPress handler, Enter checks txtQtdeTotal and txtQtdePorCarga with UtlValidacao.IsNumeric and then divides total by qtdePorCarga to fill txtQuantidadeCarga with "N10". The existing comment says outright that a zero per load throws DivideByZeroException, because IsNumeric checks only the format. I could catch the exception or show a message. But the engineering screen's scrap-quantity handler is getting the same guard, decimal.Parse(txtQtdePorCarga.Text) != 0, and skipping the whole block is the least surprising result. The previous load count and QuantidadeAtual stay as they were. The parse in the condition runs only after IsNumeric passes because of short-circuiting, so it should not throw as long as IsNumeric and decimal.Parse agree on culture. That is probably true, since the body already relies on it. The comment about the exception has to be rewritten so it no longer describes a crash.

The raw-material entry handler builds a ProgressoProducao. It sets CodigoComponente and Produto.Codigo from cell 1, and the comment even stresses that the code comes from column 1, not column 0. Column 1 seems to hold the movement code, not the component code. I'll read the component code from cell 0 for both properties and put cell 1, parsed with Int64.Parse, into CodigoComponenteMov. That matches how the grid's context menu entry reads these columns, though I should confirm that menu code uses the same indices before relying on it. Int64.Parse will throw if cell 1 ever holds something non-numeric, so I need to check what fills that column.

The engineering screen gets the matching guards at the same time: Delete with a null-row check on its grids, the non-zero check on the quantity per load in the scrap-quantity handler, and an IsNumeric check on the intermediate quantity in btnAddPI_Click. Both screens should end up consistent, and those changes live in their own file.

Tests should fire OnKeyDown with Keys.Delete on each empty grid, including gridMOMaoDeObra, with Yes answers queued, and assert that no dialogs appear. That shows nothing was asked and nothing crashed. They should set txtQtdePorCarga to "0", press Enter in txtQtdeTotal, and show that nothing changes and a later load entry still scales raw materials correctly. It is also worth checking that a non-Delete key in the labour grid leaves the row in place, and that the raw-material entry receives the column-0 code.